When the skill cooldown is reset, the dial can keep counting down or flip back on afterward if the skill was triggered more than once before the reset. Resetting the cooldown should reliably cancel every pending cooldown wait on the skill button.

Right now, each time the cooldown case fires with supportCooldown set, it starts waitSkillUseOver and stores the handle in coolDownRoutine. That overwrites any earlier handle. setCoolDownEnable then stops only the last stored routine. Any earlier wait that is still running is orphaned. It can keep driving coolDown after the reset has hidden it and set fillAmount to 1. Keeping a list of handles is one option, but calling StopAllCoroutines on this component cancels every pending wait in one step, so I can drop the field entirely.

The catch is that StopAllCoroutines also stops any other coroutine this component is running. I still need to check whether anything else in the class uses StartCoroutine. The unchecked (float)list[0] cast is unchanged. A test should trigger the cooldown twice, call setCoolDownEnable, and confirm the dial stays hidden at fill 1.